The positioning code in the 3DLIS Home script, and the matching code in the Words script, declares a throwaway local (myY, myY2) for every single y assignment. Some are ints and some are floats, and each is used exactly once. This makes short blocks like the ITA/ENG text toggle and the intro drop-and-ease harder to scan, and the mixed int/float locals suggest a difference that isn't there. I'd like these blocks tidied so each y value is written directly where it is used. Every object must end up at exactly the same positions as today, in both scripts.

Every one of these blocks follows the same pattern. It copies a Vector3 from a transform, overwrites its y from a local, and writes the vector back. The intro sets localPosition.y to -15, waits while Update eases toward 0.75, then pins localPosition.y to 0.75. The language switch moves Text_ITA and Text_ENG between y 0 and y 1000 depending on currentLang. Update sets position.y to a Mathf.Lerp from the current y toward 0.75 scaled by Time.deltaTime * 10. The locals carry no meaning beyond the literal they hold. Several are declared int but feed a float field, so the implicit conversion yields the same values. I can put the literal or the Lerp expression straight into the assignment.

I'm keeping the copy-modify-assign through myPos/myPos2 rather than collapsing it further. Vector3 is a struct, so writing transform.localPosition.y directly won't compile, and building a fresh Vector3 would make each line restate x and z. The one spot that needs care is Update. The Lerp used to be evaluated before myPos was copied, and now it is evaluated after. Nothing touches transform.position between the copy and the write, so it reads the same y and the result is unchanged. The Words script has the identical Start/Update pattern, so I'm applying the same inlining there to keep the two scripts consistent. Its Start fires animation setup right after the reset, and that part stays exactly as it is.

Since this is meant to change no behaviour, a check should pin the observable positions. Right after the intro the object sits at local y -15, and after the one-second wait it sits at 0.75. With ITA, Text_ITA is at y 0 and Text_ENG at 1000, and ENG is the reverse. The per-frame easing should still converge toward 0.75 at the same rate.